When two visible, unlocked layers share the same name and both produce meshes, the component throws and produces no output. Same-named layers should have their meshes combined under that one name, so documents with duplicate layer names still work.

Right now each layer that yields at least one mesh is added to the `layerMeshes` dictionary keyed by `layer.Name`. It uses `Add`, which throws on a duplicate key. So any document with two visible, unlocked layers of the same name (for example, sublayers under different parents) makes the whole component fail. The existing comment even admits this. Layers whose `meshesForLayer` is empty are skipped by the `continue`, so they never collide.

I'll keep the name as the key, because downstream consumers probably expect plain layer names. When the key already exists, I'll append the newly joined mesh to the stored one. Otherwise I'll add it as before. Using the full path as the key is an alternative, but that would change output names. Appending mutates the stored `Mesh` in place, which is fine because it was freshly created by `JoinMeshes`. The normalization step afterward runs over all meshes together, so merged meshes get the same scale. A test should use two same-named layers and check that a single entry contains the combined geometry of both.